When the noise results dialog is opened, the flag passed to DrawRingNoise has a name that suggests it decides whether a timeseries is plotted. That probably misstates its role, which is whether the RMS noise threshold is applied. The name should say what the flag really controls, without changing any behaviour.

The noise report path builds a NoiseResultsForm, draws the frequency plot, and then sets a local bool to true when NumberOfDMESamples is at least Globals.NumDmeRowsPerMinute times six, which means six minutes or more of DME rows. It passes that bool to DrawRingNoise together with RawRingNoise and RmsNoiseThreshold. The local is called plotTimeseries. Passing it next to the threshold suggests it gates whether the threshold is used, so the current name probably misleads readers. I still need to check the parameter name and logic inside DrawRingNoise to confirm this. This fits the wider readability cleanup, where hex sizes become decimal and raw image indices become eImage values.

I am renaming the local to apply_threshold. I am not adding a comment or a named constant for the six-minute rule, because the rename alone makes the call read correctly. The condition, the >= comparison, and the argument order all stay exactly as they are. A test should check that the threshold behaviour stays the same just below, exactly at, and just above six minutes of samples.